Clicking "Open" on the trade dock sheet to reach the dock chest can throw: once the chest opens and the sheet closes, the rest of that frame's drawing still reads the dock. Clicking Open should just close the sheet and show the dock's container without an exception, whether hosting or not.

The sheet's draw routine calls DrawStorage, which draws the "Open" button. When it is clicked, OpenDockChest runs and closes the sheet to show the chest. That probably clears m_dock. Drawing keeps going in the same call, though. DrawStorage goes on to build the "Incoming" label from m_dock.SlotCount, and afterwards the caller lays out the offers rect. With m_dock now null, that dereference throws partway through the frame.

I would rather not move the button or defer the open to the next frame. The fix that fits is to stop drawing once the dock is gone. In DrawStorage, right after the Open handler, I return y + h + 8f when m_dock is null, so the caller still gets a consistent y. The caller then checks m_dock after DrawStorage and returns before the offers section. The test should click Open both with and without the hub board and assert two things: no "Exception" or "failed" in the output, and that the dock's container is the one left open.